On the mode selection screen, closing the store panel brings back the "mode1" native banner in the middle of the screen. When the screen first opens, that banner sits at the top centre. After visiting the store, the layout should look the same as on first entry, not move the ad onto the content.

In ModeSelection, Back() hides storepanel and re-shows two native banners. "mode1" is 550x80 and goes to AdPosition.MIDDLE_CENTER. "mode2" is 450x80 and goes to BOTTOM_RIGHT. The comment in Back() already admits the mismatch: Start places "mode1" at TOP_CENTER. So every return from the store moves that banner to the middle, where it probably overlaps the mode buttons. The fix is to pass TOP_CENTER in Back(), matching Start, and drop the comment that described the mismatch. I considered moving the banner setup into one shared helper that both Start and Back call. That would stop the two calls from drifting apart again, but for a single argument I'd rather keep the change small. "mode2" stays as it is.

This goes with related ad cleanup elsewhere: GuiManager's restart flag handling, OnDestroy unsubscribes from the interstitial handler, and the gameplay banner removal in LevelFail now happening only for the Player. A check should confirm that after opening and closing the store, "mode1" appears at the top centre, the same as on first load.